The results window's event wiring is hard to follow, and some of it does the wrong thing. Handler names such as Owner2, Owner13, OnSaveRequested and OnRunClicked say nothing about what they do or what they are attached to. Some handlers are attached to the wrong action. Clicking a recent-file entry on the welcome panel goes through a save-workspace call instead of opening the file. The publish button triggers a reload. The composition command saves instead of editing. Please make each handler's name match its control and purpose, and make these controls perform the action their labels promise.

Right now MainForm hooks its controls to handlers whose names have drifted away from their behaviour. The welcome panel's Open button is wired to WelcomePanelHandlers.OnSecondaryAction through a field called Owner2. Each recent-file button builds an OpenFileHandler whose back-reference is Owner13. The sign-in handlers hold Owner4, and TimeRange holds Owner22. On the form itself, OnSaveRequested actually calls FitPanelsToWidth. OnDetailsHidden calls SaveLayout(false), OnReloadClicked calls OpenLayout, and OnRunClicked calls SwitchPane. Anyone reading the toolbar construction sees "Clear Solver Trajectories" wired to OnSaveRequested and has to look up the body to find out what happens.

Worse, a few handlers call the wrong thing. OpenFileHandler.OnOpenAsync awaits SaveWorkspaceAsync(path, false) when the user clicked a recent result to open it. The publish button, whose own comment says it shares the open result as a recording, is subscribed to handlers.OnReloadAsync. OnReconnectRequested calls SaveComposition. OnExportRequested, attached to "Track Solver Trajectory...", calls ReloadDiagram. These are wiring mistakes rather than naming mistakes, and the misleading names are probably what let them slip through.

My plan is to rename in place rather than restructure. I considered collapsing the small handler classes into lambdas in MainForm. Those classes exist because each recent-file button needs its own captured path, and the sign-in handlers share the signIn item, so the classes stay. The back-reference becomes MainWindow in every helper class (WelcomePanelHandlers, OpenFileHandler, SignInMenuHandlers, TimeRange), and every use site follows, including TimeRange's SelectedUnitSeconds lookup and the welcome layout code that reads welcomePanel. On the form, each handler is named after the control or action it serves:
- OnSecondaryAction becomes OnOpenClicked.
- OnFormClosed becomes OnPlotWindowClosed, since it clears activeDocument when a plot window goes away.
- OnSaveRequested becomes OnFitPanelsClicked.
- OnDetailsHidden becomes OnSaveLayoutClicked.
- OnReloadClicked becomes OnOpenLayoutClicked.
- OnRunClicked becomes OnPaneTabChanged.

For the behavioural fixes, OpenFileHandler calls OpenWorkspaceAsync(path, false). The publish button subscribes to OnPublishAsync. The composition handler becomes OnCompositionClicked and calls EditComposition. The "Track Solver Trajectory..." handler becomes OnReloadDiagramClicked and now routes to ShowCanvasSettingsClick. I still need to confirm that this routing is what that menu entry should do, because the handler's new name and the method it calls don't obviously agree.

The renames have to land in every file that subscribes. The toolbar builder references OnExportRequested and OnSaveRequested by name, so it must switch to the new names. The playback header wiring is being tidied alongside: the toggle button goes to ToggleCollapsed, and the time-range window callback goes to OnWindowChanged. RebuildSeriesMenu becomes RebuildOverviewSeriesMenu so it is clear it serves the overview chart. Since C# resolves these at compile time, a missed reference fails the build, but I'll still search for stray uses of the old names in designer code or reflection-based wiring.

Edge cases: the recent-file list creates one handler per path, so each must keep its own path after the rename. The publish button is found by casting a toolbar item, and the comment warns that the cast throws on a mismatch, so only the subscribed handler should change there. The sign-in item's handlers object is shared between the toggle and publish, so MainWindow must be set at construction as before.

A test should pin down the intended actions. Clicking a recent-file entry should open that path and never write a workspace. Clicking publish should start the upload path, not a reload. The composition command should open editing without saving. Save-layout and open-layout should still call SaveLayout(false) and OpenLayout respectively.